PrintMargins is a value type today, so the margin settings get copied whenever they are passed around or assigned. An edit made through one holder does not reach the others, and printing can then use stale margins. Margins should behave as shared objects, and every stored margin should start at zero rather than at an uninitialized value.

PrintMargins is a struct with public Left, Top, Right and Bottom fields. I am turning it into a class so that code can keep a reference and mutate it in place without writing a copy back. Once it is a class, fields such as currentDefaultMargins, designPrintMargins, drawingPrintMargins and the dialog's printMargins would default to null instead of zeros. So I give each of them a fresh new PrintMargins(0, 0, 0, 0). That keeps the old starting values and avoids null dereferences on first access. A nullable check at each use site would also work, but it spreads guards everywhere.

The risk goes the other way too. Places that relied on copy semantics, such as assigning the defaults into a dialog and editing them, will now alias, and a change in one can leak into another. Each such assignment probably needs an explicit copy, and every assignment site and default(PrintMargins) use still needs a look. Tests should check that unset margins read as zero, and that editing dialog margins does not change the static defaults unless that is intended.